The parser partial classes for PlPgSqlParser, PgSqlParser, RedShiftSqlParser and RedShiftPlParser are spread across files that disagree on namespace. Some parts sit in the global namespace, some in Devart.SytaTor.LanguageService.PostgreSql, and some in Devart.SytaTor.LanguageService.PlPgSql. The files also carry long lists of unused usings. Every part of each class should live in Devart.SytaTor.LanguageService.PgSql so the partials merge into one type and the code is clean to maintain.

This file declares part of PlPgSqlParser at global scope, with no namespace at all. Other parts of the same class declare it inside Devart.SytaTor.LanguageService.PlPgSql or Devart.SytaTor.LanguageService.PostgreSql. C# only merges partial declarations that share a fully qualified name, so these are really separate classes that happen to share a simple name. Members defined in one part cannot be seen from another, and the duplicate type names probably cause ambiguity wherever more than one of them can be resolved. The fix is to put every part in Devart.SytaTor.LanguageService.PgSql. That namespace fits because PgSqlParserBase is referenced as Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase. In this file I use a file-scoped namespace declaration, which is lighter than re-indenting a large body, though it needs a language version that supports it.

While I'm in here I'm trimming the usings down to the ones this file still relies on: Antlr.Runtime, System, Devart.SytaTor, LanguageService, LanguageService.PgSql, SqlComplete and Devart.Shell. That needs a check that nothing in routineBody depended on a dropped import. The same work has to happen for RedShiftSqlParser, RedShiftPlParser and PgSqlParser. Moving those classes to PgSql probably also breaks callers that import the old PostgreSql or PlPgSql namespaces, and I still need to find them. Merging into one type can also expose duplicate members across parts. One example is RedShiftSqlParser's PHRASE_ARRAY_EMPTY, which is removed in one of the other RedShift parts, presumably because it would otherwise be declared twice. A build, plus a test that each parser resolves to a single type in the PgSql namespace, pins the result down.